When the device is online but the subject-info request to the server fails, the game gets nothing. It only logs that the request failed, even when a cached copy of that subject's info is already on disk. A failed fetch should fall back to the cached data so the subject still loads.

Today the subject-info fetch reads the cache at persistentDataPath under PATH_SUB_INFO_CACHE only when NetUtil.NetAvailable() is false and the file exists. Online, it always asks the server. If that request errors, OnSubInfoFail just writes "Get Subject Info Failed" to the log, although the cache may hold a usable copy from an earlier success. I want the failure handler to rebuild the same cache path and, if the file exists, pass its text to ProcSubInfo with false, as the offline branch probably does. It should keep the log only when there is no cache. The error callback gets only a message, not level or order, so I have to rebuild the path from GameModel.inst.SltStageLv and SltSubNum. That holds only if those still name the subject that was requested, which is worth checking. The comment on the offline branch needs updating too.

WebTool now passes the error message to the error callback, where it used to pass the response text. That doesn't matter here, because the argument is ignored. It also now adds a second Get's callbacks to those of an earlier pending Get for the same URL, instead of replacing them. A test should pin down that a failed request with a cache file present calls ProcSubInfo on the cached text. With no cache file, it should only log.